When the 6100-1 is the selected product, the selection tree still shows the full menu: the entries that are removed for the 6100-5, 6000-1 and 6000-5 (such as Equacionamento 50/VR) remain visible. The 6100-1 should get the same reduced tree as those models.

The form's initialization checks SelecaoProduto against "6100-5", "6000-1" and "6000-5". For those models it prunes treeView1. One example is removing Nodes[1].Nodes[8], the 50/VR equation entry. The comment ties this pruning to the smaller DNP selection from V10.0.0 on (64 registers, 128 bytes). "6100-1" is not in that list, so it skips the pruning and keeps screens that don't match its reduced register map. I'll add "6100-1" to the same condition. I won't make a separate branch, because the pruning is meant to be identical.

Other places that branch on SelecaoProduto probably have similar lists that leave out 6100-1. They still need a look. The index-based Remove calls also depend on the tree's starting shape, so the 6100-1 tree needs to start the same way as for the other models.

A test should open the window with model "6100-1" and check that the pruned nodes are gone, just as they are for "6100-5".